The step-2 export doesn't build: the presenter compares the main form's target against Target.OFFICE_365, which is not the enum member's name (it is OFFICE365). The new step-2 view also needs to trigger the export report itself. Office 365 exports should pick up credentials and impersonation settings, and the report should be available from the view.

Right now SecondStepPresenter, while preparing each export thread, checks m_objScndStepView.m_objMainForm.TargetType against Target.OFFICE_365. The rest of the code names that member Target.OFFICE365, as in the new SecondStepUserControl's radio-button handler. So this comparison is wrong and probably won't compile. Renaming the reference to match the enum is the fix. Adding an alias member to Target would just leave two names for one value. When the branch does match, it copies the impersonation flag and builds ExchangeUserCredentials for the thread, and that behaviour stays the same.

CreateExportReport is currently private by default. SecondStepUserControl holds an m_objPresenter and probably wants to produce the report when a run finishes, so I'm making the method public and leaving its body as it is. A test should set TargetType to OFFICE365 and check that the export thread gets the impersonation flag and credentials from the view.